Mapping the mirror's network drive should work whether or not a user name and password are given. When the credential boxes are left empty and Nothing is passed, WNetAddConnection2 must receive a null pointer, so Windows uses the current user's credentials. That should be unambiguous rather than left to default marshaling.

Today WNetAddConnection2 is declared against the ANSI entry point, WNetAddConnection2A. lpPassword and lpUserName are plain ByVal String parameters with no marshaling attribute. The mirror code maps a drive before it copies, and its callers may pass Nothing when no credentials are set. For the API, a null pointer means "use the default credentials", while an empty string means an empty password. So how a Nothing string crosses the boundary matters. I want that fixed explicitly as a null-terminated ANSI pointer, which also matches the A entry point, and not left to whatever the Declare defaults give.

The smallest change is to mark both credential parameters as UnmanagedType.LPStr. The signature and the NETRESOURCE handling stay as they are, so every caller is untouched. I also extend the summary so the intent is recorded beside the declaration. Switching to the Unicode entry point or to DllImport would be a larger change, and the NETRESOURCE strings would have to move with it. Callers that pass "" rather than Nothing still need a look, because an empty string is not turned into null. Mapping a share can't easily be run in unit tests, so a test can at most check, probably through reflection, that both parameters carry LPStr.